The command-line argument parser mangles option values and flag names. Values that follow an option come back lowercased, which breaks case-sensitive inputs such as file paths. Flags without a value are stored with their leading dash, while valued options are not. Values should keep their case, and flag keys should look like option keys, so lookups behave the same.

In the loop, when a non-dash token follows an option, the code stores it in `a.ValYs` keyed by `oldYOption.Substring(startIndex: 1).ToLower()`, but it also lowercases the value with `str.ToLower()`. That destroys case in anything the user passes, paths included. Flags with no value go into `a.ValNo` as `oldYOption.ToLower()`. This happens in two places: when one option directly follows another, and for a trailing option after the loop. Those keys keep the leading '-', unlike the `ValYs` keys, so checking for a flag by bare name probably fails.

I'll keep lowercasing the keys, since option names are meant to match without regard to case. I'll pass `str` through untouched, and strip the dash in both `ValNo` spots the same way `ValYs` does. Any caller that looks up `ValNo` with "-name" will need a look, because it probably has to change. The converter registry also stops lowercasing `ada.Name`, and that goes with preserving case. Tests should cover a mixed-case value kept verbatim, a flag mid-list and one at the end stored without the dash, and a mixed-case option name lowercased.